In CSRolePanel.SetSelectCharacter, the Hashtable that carries the "roleid" for the "selectRoleC2S" server message has the opaque name _Ha1. Give it a name that says what it holds, so the method reads clearly, without changing any behaviour.

SetSelectCharacter creates a Hashtable named _Ha1 at the top of the method. It returns early if CSPlayerData.Instance.Role already equals m_Role.m_ID. Otherwise it sets the role, and when CSCoreObjectScript.Instance.IsConnectToServer is true it adds "roleid" and passes the table to CSSocketClientManager.Instance.SendSocketToServer("selectRoleC2S", ...). The name _Ha1 tells nothing about the table's purpose. Since it is the parameter set for the socket call, I'll call it _Parameters. That keeps the existing underscore-prefix style for locals.

The table is still allocated before the early return, and in that case it goes unused. Moving the allocation into the connected branch would be a small cleanup, but it changes the method's structure, and I want a pure rename here. The variable is local, so only its three uses in this method change and nothing elsewhere is affected. No new test is needed. Any existing check should still see "selectRoleC2S" sent with the same "roleid" value.